The keyed list wraps its items into key/value pairs through a few private helpers, and their names and parameter names are misleading. They are called "filters" and take parameters named setup, res and ident, but they filter nothing. They only pair each item with the key that GetKey derives from it, or return that key. Anyone reading Add or AddRange has to open each helper to find this out. I want the helpers and their parameters renamed so that each name states what it produces. Behaviour, the public API and the doc comments' meaning must stay the same.

Today ResolveFilter builds a KeyValuePair from GetKey(setup) and the item. ManageFilter runs ResolveFilter over a sequence with Select, so the backing's AddRange receives pairs. CloneFilter just returns GetKey(ident). Add(value, ifExists) and AddRange(collection, ifExists) forward to Backing through the first two. The doc comments already describe the real behaviour, that items are paired with their key and the key is taken once when the pair is built. The names and the parameter names are the only misleading parts.

I'll rename them to ToPair(item), ToPairs(items) and KeyOf(item), because each name then says what comes back. I considered dropping the helpers and inlining the pair construction into Add and AddRange. Keeping them still makes sense: two public members share the same conversion, and the doc comment on the range helper explains why the backing gets pairs and not raw items. The same cleanup is happening in the sibling files, such as _prv_Sentinal becoming SyncRoot, so this fits a consistent naming pass.

All three methods are private. The references to change should therefore be inside this class: the two expression-bodied public members, and the doc comment on the range helper, which mentions ResolveFilter by name and has to say ToPair. I need to search the class, including any partial parts, for other uses of CloneFilter. It may be referenced somewhere I haven't checked, or it may be unused. If it is unused I could delete it, but for now I'll only rename it. ToPairs stays a lazy Select, so GetKey still runs while the backing enumerates the sequence, and once per item. The rename doesn't change that, and it shouldn't.

Since nothing functional changes, the existing tests for Add and AddRange should pass untouched. A useful test to pin down is that Add and AddRange store each item under exactly the key GetKey returns. Another is that an ActionIfKeyExists value, for example Fail throwing ArgumentException on a duplicate key, still reaches the backing unchanged for both single and range adds.